The scalar-versus-nested type check in the ScriptableObject exporters and the XML parser has a misspelled name, isClassOrSrtuct, and its parameter is called nodelType. Both typos appear everywhere the check is used. Rename them to the correct spelling so the code reads cleanly and searches find it. Behaviour must not change.

ScriptObject2XML has a private static helper, isClassOrSrtuct. It decides whether a field type gets recursed into as a nested element or is written as a scalar. String, enums, primitives, decimal and DateTime count as scalars. Every other class or value type counts as nested. The helper is called twice: once on the array item type and once on the plain field type. XMLParser and ScriptObject2Lua each have their own private copy with the same misspelling and the same nodelType parameter. ScriptObject2Lua also has a ConvertType method that uses nodelType. Fixing only one file would leave the naming inconsistent, so I want to rename all of them at once.

This is a pure rename. The boolean condition stays exactly the same. That includes the one intended difference between copies: the Lua version does not exclude DateTime, while the XML exporter and parser do. Merging the three copies into one shared helper is tempting, but that difference would have to be handled, and that is a separate refactor. The methods are private, so nothing outside these classes should break. A test only needs to confirm that XML export followed by parsing round-trips as before, and that the Lua output is unchanged.